A line component on a worksheet can be positioned and moved like the other components, but it never appears in the rendered output. It should be drawn with its colour, width, dash style and visibility, placed and scaled the same way as everything else. A line styled for long division should also show the curved bracket arm, so division layouts look right.

The line class already carries everything needed to render it: the two end points X1/Y1 and X2/Y2, Color, Width, DashStyle, Visible, a Style string, and ArmHeight and ArmDepth for the division bracket. Methods such as AdjustLocationLeft move both ends together. What it lacks is a way to paint itself. I will give it a Draw method with the same shape the other components probably use: a Graphics, a left and top offset, and a zoom. Each coordinate is multiplied by zoom and then has the offset subtracted. A null Graphics throws ArgumentNullException, and a line that is not Visible returns without drawing anything.

I will create one pen from Color, with a width of Width times zoom, set its DashStyle, and dispose it with a Using block. The pen is used for the main stroke and for the bracket, so both always match. For Style "division" with ArmHeight above zero, the arm is a Bezier curve. It starts at the left end, meaning the x1/y1 end, and finishes ArmHeight times zoom lower at the same x. Both control points sit ArmDepth times zoom to the right, at one third and two thirds of the height, which makes a symmetric bow. An ArmHeight of zero or less draws no arm.

Tests should check three things. First, an invisible line draws nothing. Second, at zoom 2 with offsets applied, the pixels land where the formula puts them. Third, the arm appears only for "division" with a positive ArmHeight. The callers that render components still need to be checked so that they invoke this method.